The asset sync service that pushes archetypes, capture zones, cash packs, characters, levels, map areas and sections, memory pools, mini-games, missions, movies and other game assets to the statistics server still relies on the old base configuration library. Each service client is given the server only through a runtime cast to a service-host config, which silently yields null if the server object doesn't fit. I want the sync code moved onto the current configuration library and the statistics server configuration, with every client built straight from the server it was given. The sync should then keep building and keep reaching the right server as the old library is retired.

Every sync method in this part of AssetSyncService follows the same shape. It opens a service client in a using block inside a try, calls its update methods, and logs a tool exception on failure. Each client is constructed as something like `new GameAssetClient(m_server as IServiceHostConfig)`, where `m_server` is an `IStatsServer` from the old base configuration namespaces. Because of the `as`, a server object that does not implement `IServiceHostConfig` turns into a null argument. Nothing fails at compile time; the failure only shows up when the client tries to use it, and it is swallowed into the log like any other sync error.

The need is a move off `LORVIVIO.Base.Configuration` and its `Services` sub-namespace onto `LORVIVIO.Configuration`. The server description becomes the statistics `IServer`. In the class's other file the field and the constructor parameter change from `IStatsServer` to `IServer`. Bugstar config moves under `LORVIVIO.Configuration.Bugstar`, and `ConfigFactory.CreateBugstarConfig` now takes the log as well as the project. Once the field is an `IServer`, the cast to the old host-config interface has no meaning. Each of ArchetypeClient, CaptureClient, GameAssetClient, CharacterClient, EntityClient, LevelClient, MapAreaClient and MapSectionClient should take `m_server` directly. The new stats partial already does this with BuildClient and GameAssetClient. A mismatch then becomes a compile error instead of a null at run time. I could keep a cast to some new interface, but that would keep the same silent-null hazard, so passing the server as-is is the better choice.

Switching the using directive probably brings in a second `ILevel` and `ILevelCollection` from the new configuration namespace. The level sync filters `Levels` as `IEnumerable<ILevel>`. I add aliases pinning `ILevel` and `ILevelCollection` to `LORVIVIO.Model.Common`, which keeps those references meaning the game-model level. I do the same in the sibling file. That is less churn than qualifying every use, and the intent stays obvious. Characters are already fully qualified as `LORVIVIO.Model.Common.ICharacter`, so they need nothing.

Behaviour otherwise stays as it is. The "None"-named hierarchies and levels are still skipped. Cash pack and mini-game files are still loaded inside the try, so a missing file is logged rather than thrown. Pools, stores and heaps still share one client, so one failure skips the rest. Each section's per-area and per-section try blocks still let the next level proceed. The only edge worth care is that the client constructors must now accept `IServer`. Their overloads live in the service-clients project and probably change alongside this; they need a look so that none still expects the old config type. Any other caller constructing AssetSyncService with an `IStatsServer` also has to change.

The sibling file loses the aliases for `MapDrawableLODLevel` and `MapInstanceLODLevel` and the using directive for the versioning namespace, which it no longer needs. I should confirm nothing in the partial class still uses them. The new stats partial's build-stat syncs sit on the same `m_server` field, so they follow automatically.

A test should pin the end-to-end path rather than the cast. It should host the level and map-section services locally over the "iis" statistics server's database and store a level and a map section through LevelClient and MapSectionClient. Then it should check that both come back when queried. That shows the services work against an `IServer`-backed context and that the clients round-trip data without the old host-config type.